When a player closes an InMobi rewarded video before the end, the game never learns that the reward was not earned. The future that reports whether the video was watched stays incomplete, so any code waiting on it hangs. Also, if an InMobi rewarded ad fails to load, it is never requested again, so the network stays unavailable for the rest of the session. A dismissed video should resolve as "not watched". A failed load should be retried the next time readiness is checked. This matches how the other ad networks are being fixed.

Today `IncentivisedListener` completes its `_completed` future only inside `onIncentCompleted`, and it uses `completeSuccess(true)` on the main thread. No path resolves the future with false. The `InterstitialListener` proxy already sees every InMobi callback through its generic invoke, marking `loaded` on "onInterstitialLoaded", but it ignores "onDismissInterstitialScreen". A user who closes the video early therefore leaves the future pending forever. Separately, the readiness check in `showIncentivized` starts a new load only when `incentivized` is null. After an InMobi load failure the object is non-null and, as I understand it, InMobi does not retry on its own, so the check keeps returning not-ready with nothing in flight.

Dismissal already reaches `InterstitialListener`, so I'll give it a reference to the incentivised listener when both are built. On "onDismissInterstitialScreen" it calls a small `dismissed` method. That method completes the future with false on the main thread, using `tryCompleteSuccess`. The usual order is probably completion first, then dismiss. With try-completion the second result is ignored, and the reward still counts when the video is watched to the end. For the same reason `onIncentCompleted` must switch to `tryCompleteSuccess(true)`. A stray duplicate or reordered callback must not throw. Both go through `OnMainThread.run`, so they are queued in callback order. The reference is null for non-incentivised interstitials, hence the null-conditional call. For retrying, I add an `incentivized.hasFailed()` condition to the null check, so a failed ad triggers `loadIncentivized()` and returns false, just as the first request does.

A test should start with fill off, then turn fill on, and confirm a rewarded ad eventually becomes ready. With watch-to-end off, closing the shown InMobi video should resolve to false rather than hang. The other networks are being fixed the same way, so one test can cover them together.